The status image binding in the card view hard-codes compiled drawable ids (2131231021 and 2131231037). These numbers can change whenever the resource set is regenerated, and then the wrong image is shown or none at all. The binding should refer to the drawables by their names so it keeps working across rebuilds.

At present, statusImg's DrawableId is bound to vm.StatusId through WithDictionaryConversion. Status 3 maps to 2131231021, and every other status falls back to 2131231037. These are raw values taken from the generated resource class. The comment above the binding admits they must be updated whenever the resource set changes, so any added or removed drawable can quietly shift them. The intended drawables are Resource.Drawable.tag_balance_block_h for status 3 and Resource.Drawable.tag_limit_balance_h for the fallback. I use those symbolic references directly so the compiler keeps them in step with the drawables.

The same cleanup applies in other places: one fragment's Layout and another fragment's Enter/Exit animation constants get the same treatment. The mapping logic itself does not change, with 3 going to one drawable and the rest to the default. The comment about updating ids becomes stale and should be reworded. A test should check that status 3 yields tag_balance_block_h and that other values yield tag_limit_balance_h.